When a warehouse is opened for display, its address comes back with the state's name but only an id for the city. Screens that show the warehouse then have no readable city name. The city should come back with its name, the same way the state does.

The Display_Warehouse query selects W.* from mst_warehouse. It adds party_name from mst_party and state_name from mst_state, each through a correlated subselect keyed by the warehouse's party_id and state_id columns. The code that reads the row fills address.state with the state_id and address.state_name with the state_name column. For the city it fills only address.city from city_id. Nothing ever looks up a name for the city, so a client has to resolve it itself or show a raw guid.

I'll follow the existing pattern. The query gets one more subselect, on mst_city keyed by W.city_id, returning city_name. The reader then sets address.city_name from that column, and the comment changes to say that state and city each come with their name. I'm keeping a subselect rather than a join so that a warehouse with no city, or an unknown city id, still returns its row with a null name. ABConvert.ToString probably turns that null into an empty string. I still need to check that ABAddressInfo has a city_name field. A test should save a warehouse with a city and assert that the display call returns that city's name. It should also check that a warehouse without a city still loads.